When a host program runs on a machine with no printer installed, the report viewer should still behave predictably. It should raise an Error event with PrinterNotInstall, show no pages (PageCount 0), and still let SavePdf write every page of the document at the resolution set by the document's PdfQuality. Right now nothing pins this down, so a printerless server or container could silently lose PDF output. We want it covered end to end through the public API, using the Sales sample book and a PdfQuality of 150.

The existing viewer tests run in-process through the Host helper, against whatever printers the test machine has. The no-printer path cannot be exercised that way. Mono remembers the printers a process has already seen, so once any test has enumerated printers, hiding them later in the same process has no effect. Faking printer settings inside the test runner would hit the same cache. The reliable option is a fresh process whose environment guarantees no printer is found. I write a tiny host program to a temp file via Env.NewFile and compile it with mcs against JalvoRia.VBReport.dll and the WinForms and Drawing assemblies. Then I run it under mono with CUPS_SERVER pointing at a nonexistent socket, and with MONO_PATH set to the test bin folder so the library resolves.

The child program disables the progress dialog, prints each ErrorNo it receives from viewer.Error, sets PdfQuality to 150 before assigning the document, and prints the PageCount followed by the SavePdf result. The parent reads stdout and checks that it contains "PrinterNotInstall" and "0 NoError". That confirms the error was reported, no pages are shown, and saving still succeeded. For the PDF itself, a page-count regex on "/Type /Page " must keep the trailing space, or it would also count the /Pages node. The Sales book should produce 3 pages. An embedded image of /Width 1240 /Height 1753 is A4 at 150 dpi, which shows that PdfQuality drove the raster size. Decoding the file as ASCII is enough for these markers.

This needs the System.Diagnostics, System.IO and Regex usings. In the PDF save test elsewhere, the ink check now renders at 50 dpi and requires more than 300 ink pixels. I keep that consistent with how the saved pages are drawn.